When AppLovin reports that an interstitial has loaded, listeners on the cached-successful event still see IsInterstitialCached() return false. So a handler that shows the ad right away, through ShowAd, does nothing. Listeners should see the ad as cached when they are told it is ready.

Today the AppLovin interstitial-loaded callback fires OnInterstitialCachedSuccessfulEvent("AL") first and only then clears whileCachingInterstitial and sets hasCachedInterstitial. Any subscriber that checks IsInterstitialCached(), or calls ShowAd from inside its handler, reads the old state. The existing comment even says so. The fix is to set the two flags first and raise the event last. Polling or deferring inside the listeners would push the ordering problem onto every caller, so I won't do that. The same inversion exists in the AerServ provider for both video and interstitial paths, so I'll fix those together for consistent behavior.

One edge case: if a handler re-enters caching, it could flip the flags again after the event. That will work once the flags are set first, because the callback will no longer write to them afterwards. A test should raise the loaded callback and assert that a subscriber sees IsInterstitialCached() true inside the handler.